The generated protobuf C# classes are spread over several root namespaces. Some live under Eldalia (for example Eldalia.CmnSys.ClusterMgmt and Eldalia.CmnSys.TextTransact). Others live under Pb.LanteVel (for example GossipTest and IdentityWatch). Callers have to know which prefix each message uses, and references between files such as Eldalia.Net or Eldalia.Legacy.Eagle are inconsistent. We want every generated message under one root, Pb.CmnSys, plus the Pb.Net and Pb.Legacy trees, with the wire format left as it is.

Right now this file declares its messages in Eldalia.CmnSys.ClusterMgmt. Its repeated fields tcpEndpoints and udpEndpoints are typed as lists of Eldalia.Net.MetaEndpointIp and Eldalia.Net.EndpointIp, written out in full. Sibling files do the same: TextTransact names Eldalia.Legacy.Eagle.Uuid, and GossipTest and IdentityWatch use Pb.LanteVel. Since the generated code mostly spells out namespaces in full, no using alias can hide a rename. Every type reference has to change along with every namespace declaration. An alias or shim would also keep two names alive, which is the very thing we are trying to get rid of.

My plan is to rename Eldalia.CmnSys.ClusterMgmt to Pb.CmnSys.ClusterMgmt and point the endpoint lists at Pb.Net. That only compiles if the files that declare MetaEndpointIp and EndpointIp move to Pb.Net in the same change, so I still need to check that. The same goes for Pb.Legacy.Eagle.Uuid and Pb.CmnSys.Gid. Hand-written code that imports the old namespaces has to be updated too.

The wire contract should not move. ProtoMember tags (2 and 3 here), Name values, DataFormat and the readonly list semantics all stay as they are. Only CLR namespaces change. The ProtoContract names, such as "TextSource", carry no namespace, so serialized bytes should be identical. Tests should round-trip messages with populated endpoint lists and compare the bytes against data captured before the rename. A search should also confirm that no Eldalia or LanteVel references are left.